The Android HRA balance screen still uses enum and namespace names that no longer exist after the shared-model rename. That leaves the Accounts view code out of step with the rest of the solution. The HRA beginning and paid-claims amounts should read from the current account period again, using the names as they stand now, and the file should build cleanly without stale imports.

The HRA branch in the Accounts view looks up its period with hraObject.GetAccountPeriod(FSAData.YearToDateContributionAmount). It then reads yearToDateContributionAmount and paidClaimsAmount from that period and formats them as currency. The shared enums are being renamed across the solution. Another caller now asks for FSAData.Current where it used FSAData.Electronic, and it matches AccountType.HSA in place of HealthSavingsAccount. So the old selector probably no longer exists, or no longer means "the active period". The right selector here is also FSAData.Current, because the screen shows year-to-date figures for the active period.

Two usings point at namespaces that are going away in the same cleanup: CrossCarrier.Helpers.Location.Model and CrossCarrier.Droid.Resources. I drop them. I still need to check that nothing in this file resolves through them.

The null guards on each amount stay as they are, so a missing value still shows as zero. GetAccountPeriod could return null for Current, which would throw when the amounts are read; that still needs a look. A test should check that an HRA object with a current period shows its beginning amount and its paid-claims amount correctly.